Under Mono, the RTF views of an ODU document (the corrected view, the original view and the print view) do not handle Czech text properly. Characters such as ř, š, ž or ť are written in a way that Mono's RichTextBox reads back poorly. A single accented letter often takes the formatting of the text before it, so it loses the colour or strike-through of its correction. Mono also labels its own RTF as code page 1252, while the stylesheets declare 1250. Czech text should show correctly and keep its formatting in every view and after editing.

Right now, when convertOdu produces RTF, every character above 127 is escaped. A character below 256 becomes \'hh using its Unicode code point, and anything higher becomes \uN?. The stylesheets' header declares code page 1250, so a \'hh holding a Latin-1 value is read as whatever cp1250 has at that byte. Most Czech letters sit above 255, so they come out as \uN?. Mono treats each \uN? as a run of its own, and it gives a one-character run the format of the run before it. That is why a lone ř inside a highlighted correction loses its highlight. monoRtf has a similar gap. It only rewrites characters of 256 and above, which Mono writes as \'hhh (\'159 for ř). It leaves alone the 128–255 range, which Mono writes in cp1252. It also leaves Mono's \ansicpg1252 header in place.

My fix is a single helper that encodes a character through cp1250 and emits \'hh with the cp1250 byte whenever the character round-trips. Only truly unmappable characters fall back to \uN?. The round-trip check matters because GetBytes silently turns an unmappable character into '?'. Comparing the decoded result catches that case, rather than trusting b[0]. convertOdu uses the helper in place of its inline lambda. monoRtf uses it as well, starts at 128 instead of 256, and rewrites \ansicpg1252 to \ansicpg1250 so the header matches the bytes. I still search for Mono's escapes with an uppercase X2 hex and an ordinal comparison, because that is how Mono appears to write them. Encoding.GetEncoding(1250) has to be available at runtime. That is probably fine under Mono, but it is worth a look.

Tests should load an ODU full of Czech letters and put each view's RTF into a RichTextBox. They should check the exact plain text of the corrected, original and print views, and check that no error messages appear. An editor test should type a correction over a word, save it, and confirm that the saved ODU and the refreshed view are correct.